The grammar-check diff window has three problems. Rechecking without passing text sends the service a copy of the original that already contains the display line breaks, so those breaks can leak into the result. When the service answers "EQ" to mean the text is unchanged, that marker is shown and offered as the corrected text. The Accept button stays clickable while a check is still running. Rechecks should use the clean original, an unchanged result should show the original text, and Accept should be usable only when no check is in progress.

Right now the constructor stores the incoming oldText in OldText, and per the existing comment OldText holds the inserted line breaks. CheckGrammar falls back to OldText when no text is given, so a recheck sends wrapped text to the service, and the breaks can end up in NewText and EditText. EditText is deliberately kept unwrapped so accepted text has no inserted breaks, and this fallback undoes that. I keep a private _sourceText that the constructor sets from oldText, and I use it as the fallback. I don't strip breaks from OldText afterward, because I can't reliably tell inserted breaks from ones the user wrote. One thing to check: the assignment reads the oldText parameter rather than OldText, so the OldText setter's wrapping cannot matter, but I should confirm the setter is where the wrapping happens and that oldText arrives unwrapped.

Once the error check passes, a result of exactly "EQ" means the service made no changes, so I replace it with the text that was sent. NewText and EditText then show the original, not the marker. I use an exact comparison; padded or differently cased variants stay as they are. For Accept, the XAML probably needs an IsEnabled binding to a negated IsBusy. I add an IsNotBusy getter instead of a converter and raise its change notification from the IsBusy setter. Tests should cover three things: a recheck without arguments sends the unwrapped source; an "EQ" response leaves EditText equal to the input; and IsNotBusy flips along with IsBusy.